The "subscription_dividends" offer is supposed to pay out crystal eggs once per day after purchase, but no test covers that. I want that daily payout pinned down so a regression in the claim flow or the cooldown can't slip through unnoticed.

The existing offer tests start a controller with Start(), pick an offer with Select and buy it through CheckBuyOffer. They then assert on ClaimButtonStateCheck, for example that the button reads Buy. Nothing checks what a subscription actually delivers over time. A daily payout has two parts: the claim has to add eggs to Balance.crystalEgg, and the button has to go back to Wait until the next day. A test that only checks the first claim would miss a subscription that pays once and then never again.

So I buy the subscription and loop over two days. Each day I record Balance.crystalEgg, call OfferPanel.BtnClaimCard, and expect the balance to rise by exactly 5 and the state to be Wait. To move to the next day I shift sub.TimeParams.StartTime back by one day instead of faking a clock. This is probably the simplest hook, since the offer appears to measure elapsed time from that start time. That is worth confirming. The second pass is what shows the payout repeats rather than firing once.